The mechanics tests declare their message-recording receiver, Heard, at the top level of the shared Game.Tests namespace, although only this test class uses it. Any other test file in that namespace cannot use the name freely. The receiver also carries a Kill handler that these tests do not appear to need. Separately, four tests build the player's attack area the same way: a small trigger placed off to the side and tagged PlayerAttack. The receiver should belong to this test class and keep only the handlers these tests need, and the attack-area setup should be written once, with no change to what any test checks.

Heard is a MonoBehaviour declared directly in Game.Tests, beside MechanicsJobsTests. Every handler on it appends its own name to the Got list, so a test can check what a mechanic sent, for example with Count("softBounce"). Player(at) returns a Heard, and the jukebox test attaches one to a plain object. As far as I can tell, nothing outside MechanicsJobsTests relies on it, yet its top-level placement claims the Heard name for the whole test namespace. That can probably clash with any other test that wants a recorder of its own. Narrowing its scope is the honest fix.

I will make Heard a public nested class inside MechanicsJobsTests. The unqualified references in this file, such as the return type of Player, AddComponent<Heard>() and local variables typed Heard, still resolve from inside the class, so none of those call sites change. I am not renaming it, because the test bodies read well with Heard, and a rename would touch every use for no gain. One thing needs a look before I commit: if any other file in the project names Game.Tests.Heard, it has to become MechanicsJobsTests.Heard.

While moving it I am dropping the Kill handler. The messages these tests assert on are damage, bounces, air zones, movement, camera and music. Before removing Kill I need to confirm that nothing in this file calls Count("Kill") or checks Got for "Kill". Because Count takes a string, the compiler would not catch a leftover check; it would just see zero and fail or pass misleadingly. I also want to check whether any mechanic under test sends Kill to the player with SendMessage and needs a receiver. Unity logs an error when a message has no receiver, unless the sender passes DontRequireReceiver, and that log could break a test. If either check turns something up, Kill stays.

The second part is the attack area. In the door and button test, the lift test, the spring test and the jukebox test, the setup is the same: call Trigger("Attack", Away + Vector3.right * 10, 1), then set the tag to "PlayerAttack". I will add a small static helper, Attack(float x), next to Trigger. It creates the trigger at Away plus x to the right with size 1, tags it, and returns the GameObject. The x parameter keeps the offset visible at each call site, so a future test can place a second attack area elsewhere without a new helper. Every current caller passes 10, so each object ends up at the same place, with the same size and tag as before. Returning the GameObject also lets the spring test keep chaining Add<PlayerJumpAttack> onto it, and lets the jukebox test keep the comma declaration alongside its crate.

I am keeping the helper plain rather than folding PlayerJumpAttack or other components into it, because only one test adds that component. The "Attack" name of the object stays the same in case anything looks it up by name. The PlayerAttack tag has to exist in the project's tag list, as it already must for the current code.

No new tests are needed, since this is a restructuring. The check is that the suite compiles and every existing test behaves as it did before. In particular, the button test, the lift test, the spring test and the jukebox test all still register their attack hits, and every Count assertion on Heard sees the same numbers as before.